The status update for the HSRV sizing selection breaks in common cases. If the inlet pressure loss field is blank, the form throws, and the error is swallowed silently. All remaining checks are skipped and the warnings are never saved. Separately, when back pressure is over the 45 threshold, the non-code / Code Case 2203 handling resets the form to plain Warning status, hiding the more serious back-pressure condition. A blank inlet loss should count as zero, the back-pressure status should survive, and any unexpected failure here should be logged instead of vanishing.

In ChangeFormStatus the inlet pressure loss check calls Convert.ToDouble on txtInletLossPer.Text with no empty check. A blank field throws right there. The catch around the routine is empty, so every later check and the Warnings write are silently skipped. A blank field is a normal state, so I'll map an empty or whitespace-only value (after Trim) to "0" and leave the > 3 comparison as it is. A non-numeric entry still throws. I don't want to guess a value for bad input, so the catch should log it through clsException.WriteErrorLog with the form and method names. That way the failure is at least traceable. I'm not rewriting the whole block with TryParse; that would change behaviour for other fields I haven't reviewed.

The second problem is status ordering. When lblNonCode or chkCodeCase2203 is visible, the code calls SetFormStatus with Warning unconditionally, both on entry to the block and in the unchecked-2203 branch. If the earlier back-pressure logic has set warnings at BkPressGT45 to '1', it probably also set a more severe form status. This call then downgrades it. I'll guard both SetFormStatus calls on that flag not being '1'. The warnings entries and noOfWarnings still update as before, so only the overall status is protected. I should check what status the BkPressGT45 path actually sets, to confirm that keeping it is correct. I also need to check whether anything after these branches can still overwrite it.

Tests should cover the following cases:
- A blank or whitespace-only inlet loss gives no exception, and the later warnings still get written.
- A value above 3 still raises InletPressDropGt3.
- A non-numeric value produces a log entry.
- Back pressure above the 45 threshold combined with a visible non-code label, or an unchecked 2203 box, keeps the stronger status while still recording the Code2203 warning.